The save-data repair in the module card screen checks raw numbers. It treats card type 49 paired with weapon 12 as an invalid card and resets the weapon to 2. Nobody reading it can tell what those numbers mean, and the check silently breaks if the enums are ever reordered. The repair should say what it means through the existing named enums and keep working exactly as it does today.

Right now the migration loop over m_HaveModuleCard flags a card whose ModuleCardTypeNo is 49 and whose WeaponNo is 12. It rewrites WeaponNo to 2 and sets saveFlag so the fix gets persisted. The Japanese comment is about a card that turned into a gun, but the literals tell a reader nothing. I want to express them through the existing enums: MODULE_CARD_EFFECT.AddWeaponToShip for the card type, WEAPON_TYPE.Armor for the bad weapon and WEAPON_TYPE.DubbleShot for the replacement, each cast to int since the fields are ints. I'm reading these enums rather than adding new constants so the check stays tied to the real definitions. I still need to confirm that AddWeaponToShip is 49, Armor is 12 and DubbleShot is 2. Otherwise this silently changes which saves get repaired. The DubbleShot spelling is how the enum is written, so I match it.

While here, I rewrap a two-line comment in the equip-only-one block. That is purely cosmetic and canEquip logic is untouched. A test should load a save holding a card with that type and weapon and check that it comes out as DubbleShot with saveFlag set. It should also check that other combinations stay unchanged.